Broker commission on trades comes out reversed: the fee reported for the sell side is really the buy side's, and the reverse. Each side's broker commission should be read from its own stream column, so that fees attributed to buyer and seller are correct.

Right now the trade metadata binds SellFee to the BROKERCOMBUY column and BuyFee to BROKERCOMSELL. The comment above them even spells this out, as if it were intended. The neighbouring fields all follow a plain pattern: HedgeSell reads HEDGESELL, LoginBuy reads LOGINBUY, and so on. So the crossed fee columns are almost certainly a mistake. Anything that consumes SellFee or BuyFee gets the other side's commission. Because both columns are decimals, nothing fails at runtime, and that is probably why it went unnoticed.

The fix is to swap the two column names so that each field maps to its own side. The misleading comment goes too. I don't want to swap the properties where the trade gets built, because that would leave the metadata wrong for anyone else reading these columns. A related table has a similar column-name mix-up in its _isnull counts, and I'm fixing that alongside this. I should still check whether any consumer compensates for the swap downstream. A test should feed a trade row with different BROKERCOMBUY and BROKERCOMSELL values and assert that BuyFee and SellFee each match their own column.